The database upgrade steps apply grid styles to many forms, but each script tags those styles with a different style type: some use Dorvotro, others Oris, EnterLeave or Normal. These are the same kind of thing, a style attached to a form's grid. The mix makes the upgrade scripts inconsistent and ties stored styles to old, product-flavoured categories. All style upgrades should record one common grid style type, so every form ends up with a uniformly classified style no matter which upgrade step wrote it. The form names, style names and failure handling should stay as they are.

In this upgrade file, every Upgrade_Style call passes StyleTypeENUM.Dorvotro as the third argument. That covers the 6.0.0.6214 step and the later steps for entries, bank and cash documents, stock operations, reports, fixed assets, salary and manufacturing forms. Each call has the same shape. If Upgrade_Style returns false, the step returns false at once. Otherwise it moves on, and the step ends with ErrorAnalizer on ActiveDatabase. Other upgrade scripts do the same job with StyleTypeENUM.Oris, VELVETRO.StyleTypeENUM.EnterLeave or StyleTypeENUM.Normal.

The problem is that the style type argument does not tell apart kinds of style. It records which product line or script wrote the style. Every one of these calls applies a grid style to a form or to a data table inside a form. The project is moving every such call to one value, StyleTypeENUM.GridStyle, so the classification describes what the style is rather than where it came from. For this file, that means changing the third argument in every call and touching nothing else.

I could keep Dorvotro as an alias that maps to the grid type behind the scenes and leave the call sites alone. That would keep this file quiet, but the old names would stay in the scripts and readers would still think the types differ. The other scripts are moving to the same explicit value, so passing GridStyle at each call site keeps every upgrade step readable the same way. The form paths and style names stay exactly as they are. That includes "StyleDorvotroBreaf" and the slash-separated data table paths such as "FormManufacturingDesigns/DataTableManufacturingDesignsBOM". It also includes the odd target "FormFormMacrActiveDatabase.oTransactions" with style "DorvotroStyle", which is unclear but outside the scope of this task. Only the type changes.

Some details must survive the change. FormEntries gets two styles in a row, brief and full, and both must still be applied in the same order. FormReturnToSupplierOperations and FormReturnFromCustomers are styled in the 6214 step and again in a later step. FormSalaryResults, FormSalaryResultsArchive and FormSalaryAccruedsArchive also appear in two separate steps. These repeats presumably re-apply updated style definitions, so each one stays, now carrying the new type. The short-circuit on failure and the ErrorAnalizer calls stay unchanged.

Some things still need a look. I need to check how Upgrade_Style uses its type argument, for example whether it writes the value to storage or chooses a code path from it, so that GridStyle gives the intended result for forms that already hold a style saved under Dorvotro. I also need to find any code that reads stored style types and branches on the old values, since it may need to accept the new one. Whether the old enum members can be removed depends on whether anything else still refers to them. I can't settle that from this file alone.

A test should run these upgrade steps on a database whose forms carry the old Dorvotro-typed styles. It should then check that each named form and sub-table, FormEntries included with both of its styles, ends up with its style recorded under the grid style type. It should also force one Upgrade_Style call to fail and confirm the step still returns false without running the rest. Finally, it should confirm that running a step twice leaves the same result.